Several player-side weapon systems misbehave. Ship bullets take the weapon power twice, so a level-5 P01 bullet deals 4.6 instead of 2.3. Drones are mis-placed or attached to the wrong anchor. Stopping the SuperMoon or Lightning special weapon leaves strikes running. Star Fall impact effects never return to their pool. The laser's hit collider is never sized and is always switched off. Restarting the laser or re-shooting a beam stacks extra loops. Damage, drone placement and special-weapon timing should match their documented behaviour, and each fix should be covered by a stage test.

The most visible fault is in Header's bullet damage. shipLevelBonus is computed as (shipLevel * PLAYER_SHIP_UPGRADE_DAMAGE * 0.01 + 1) * weaponPower, and bulletDamage then multiplies shipLevelBonus by weaponPower again. The comment above it gives the intended result: level 10 with power 2 yields 2.6, so power belongs in the product once. I'll make shipLevelBonus the pure level factor and keep the multiplication in bulletDamage. The drone term stays as it is. The existing stage test encodes the doubled figure of 4.6 for a level-5 P01 bullet, so it moves to 2.3. Its explanatory comment for the 2.25 drone-bullet case drops the stray factor too. A theory over a few level/power pairs (10/2, 5/3, 1/1) will pin getBulletDamage directly.

In PlayerController, drone_L takes its x from droneList[0] but its y from droneList[2]. drone_R2 is positioned on droneList[3] yet parented to droneList[1]. Both are copy slips: each drone should sit on, and belong to, its own anchor. A test can check that each anchor's first child shares its y and that Util.getChildTransform returns that child. launchSpWpAura also plays getCoinFx where the special-attack sound is clearly meant, so I'll switch it to specialAttackFx.

FallMover and FallMoverSuper spawn the explosion into ParticleEffectPool and then despawn their own transform from that same pool. They have already scheduled their own despawn from SpWpStarFallPool. The impact effect therefore never goes back, and the particle pool is asked to despawn something it doesn't own. The fix is to keep the spawned Transform and despawn that, with the same 1 s and 2 s delays. The test fires Star Fall and waits for a FallMoverSuper. It then checks that an impact object appeared and that nothing complaining about ParticleEffectPool reached Console.Error.

LaserController has three problems. disableShoot calls StopCoroutine(StartShooting()), which builds a fresh enumerator and stops nothing. The loop only ends when it next checks bEnableShot, so a quick disable/enable leaves two loops firing muzzle flashes. I'll keep the Coroutine handle returned by StartCoroutine and stop that, and disable the collider at the same moment. Second, the raycast path computes newSize but never assigns it back. Third, an unconditional line at the end of the method disables the collider on every path, so it is never on for a physics step. That final line goes away; the no-hit branch still disables it. For the test, a target at y 10 sits above a laser aimed up. The collider should read 9.5 and stay enabled. After a disable/enable restart, no more than one Muzzle particle should ever be active at once, given 0.5 s flashes and a 1 s loop.

BulletAnimator.Shot starts a new ShotCoroutine on each call without stopping the one already running. Start plus Shot therefore compounds the size growth. I'll stop any existing shotRoutine first and extend the doc comment to say so. With bulletSizeInc 2 and a 0.1 s term, one second should grow the width by about 2^10, so I'll accept a log2 between 9 and 11. That range tolerates frame-boundary jitter while still rejecting a doubled run.

The special weapons' spWpStop and playAnimation's frame timing live in files I still need to change. The tests describe the wanted outcome. After stopping SuperMoon or Lightning, no SelfFadeOut, MoonShot or ReflectBar should remain within a few seconds. A 5 fps walker should still show its first sprite at 0.1 s and its second by 0.3 s.